The manual save/load methods on CompanySchool, its nested teacherData, and the related company, ranking, match and ID classes are all named Save5792 and Load5792. The number suffix says nothing about what the methods do, and it makes the code hard to search and read for anyone new to it. Rename them so the names plainly say they write to and read from the save stream. The on-disk format and the read/write order must stay exactly as they are, so existing saves still load.

In CompanySchool, the instance save method writes firstGrader, secondGrader, thirdGrader and then the teachers dictionary. Each entry is a role byte followed by a teacherData record; when there are no teachers it writes a zero count byte. The static load method just returns new CompanySchool(true), whose constructor reads the same fields back and calls teacherData's static loader for each entry. teacherData saves manDat then strCourse, and its load constructor reads them in that order. All of these carry the suffix 5792, as do ManID, RankManager, MatchData, CompanyLeaders, EnaConData and the company aggregate that calls them in sequence. The number is unclear and carries no meaning.

I'm going with one descriptive pair, SaveToStream and LoadFromStream, used across every class in the chain. I won't use plain Save/Load because DragonDropCup and FishingCompetition already use those names and are called alongside. Keeping the stream-based pair distinct makes it obvious which serialization path a call uses. This is a pure rename. No method body, field order or byte width changes, and comments that mention the old name get updated so they keep pointing at the right method.

Because callers reach across classes (CompanyData calls School, Matches, Rivals and others; CompanySchool calls teacherData), every definition and call site has to be renamed together or the build breaks. Files beyond those I've looked at, such as the knight, gunner and rival classes, probably need the same rename and still need a look. A round-trip test should save a CompanySchool with several teachers and one with none, then load it back. The test should also check that an existing save file still loads byte-for-byte as before.